The foundation-plan readers in RevitData pick entities out of the drawing by comparing the first JCPLAN XData tag against bare integers: 51, 70 and 52 for pile caps, 80 for piles, 28 and 29 for beams, 42, 72 and 43 for isolated footings, and so on. Nobody can tell from the code what kind of element each number stands for. If a code is mistyped, or changes on the drawing side, nothing catches it. I want every one of these kind checks to use the named element codes the project already keeps for JCPLAN data, and the filtering behavior must stay exactly the same.

Today the pile-cap reader filters five groups of entities: label texts, label leader lines, outline polylines and outline lines, plus dimensions. Each group must first sit on a specific layer: 承台集中标注 for the labels, 承台基础 for the outlines and 基础构件标注 for the dimensions. Then ReturnXDataInt(nObjID, "JCPLAN", 0) must equal 51, 70 or 52 respectively. After that, tag 1 (or tag 2 for dimensions) equal to -10000 causes a skip. The readers for piles, beams, isolated footings, column piers and rafts follow the same pattern with their own numbers.

The trouble is that each number is a kind code defined elsewhere, repeated as a literal. A reader has no idea that 51 means "pile cap concentrated label" and 52 means "pile cap in-situ dimension". The dimension layer 基础构件标注 is shared between footings (43) and pile caps (52), so the tag is the only thing separating them. A wrong digit there would quietly pull the wrong dimensions into m_CTDims.

The project already has an enum, JcDetail_XData_Name. It has members such as kjdxDais, kjdxDaisDimJiZhong and kjdxDaisDimYuanWei, and matching ones for piles, beams, tie beams, isolated footings, column piers and rafts. I'll compare against (int) casts of those members. Defining private constants per reader would just create a second source of truth that could drift from the enum. Changing ReturnXDataInt to return the enum type would reach into shared reading code for no gain. The cast keeps the comparison an int comparison, so control flow is unchanged. The layer checks and the -10000 sentinels stay as they are; they aren't kind codes, and this isn't the moment to rework them.

The main risk is a mapping mistake. I need to confirm in the enum definition that kjdxDaisDimJiZhong is 51, kjdxDais is 70 and kjdxDaisDimYuanWei is 52. The same goes for the other readers: 80 for kjdxPile, 28 and 29 for the beam labels, 42, 72 and 43 for the footings, 59, 74 and 60 for column piers, and 3 and 6 for the raft checks. The enum's underlying type should be int, or at least castable without surprise. The existing comments still quote the numeric tags; they remain accurate as long as the values match, so I'll leave them.

A test should load a drawing containing each element kind and check that the collected dictionaries and lists are identical before and after the change. The pile-cap dimensions on 基础构件标注 are the ones to watch: those tagged 52 must land in m_CTDims and those tagged 43 must not, with the reverse holding for m_DJDims. A simpler guard is an assertion on the numeric value of each enum member used here. That would catch a renumbered enum before it silently changes what gets read.